In AddPosToUse, the local that receives IsInputValid from the selected results object is called "invalid", even though true means the input is valid. The doc comment has to warn readers about this, and a check like "!invalid" reads as "is valid" when it really means "input is not valid". The variable should be given a name that matches its meaning so the validation loop reads correctly. Behaviour must stay exactly the same.

AddPosToUse picks one results object based on pos.ConstructiveSpec.ApplicationTyp. HSCB and DSTV use ResultsHSCB, HSCC uses ResultsHSCC, and everything else uses Results. From that object it copies MessageList, IsInputValid, IsFailed and SolutionName into locals. The value of IsInputValid goes into a bool named "invalid". Inside the loop over vlist, the code tests "!invalid", sets bValid to false and breaks. So the logic is correct: a non-empty message list on an input that is not valid clears bValid. But the name says the opposite of what the value holds, and the note in the summary comment exists only to explain that mismatch.

I am only renaming the variable, to "inputValid", in its declaration, in all three assignments and in the loop condition. I am not inverting the stored value to fit the old name. That would mean negating IsInputValid at three assignment sites and flipping the test, which adds more chances to get it wrong. It is also simpler to have the local mirror the property name directly. The doc comment stays, with its quoted name updated, so it still states that true means valid.

The edge cases stay as they are: an empty vlist never enters the loop, so bValid stays true. The local is scoped to this method, so nothing else needs to change, though any other reference to it in the method still needs a check. A test should confirm that, for each application type, an invalid input with at least one message gives bValid false, and that a valid input or an empty list keeps it true.